When a shortest-root-path search is built from a primary origin instance plus optional additional origins, only the additional origins are searched. The primary origin given to the constructor is ignored. With no additional origins, nothing is searched, yet the result is still marked as populated. The primary origin should always be part of the search.

Today the constructor passes originInstanceId to the base class but keeps only additionalOriginInstanceIds in originInits. The set-up code builds originSet from the instance comparison and fills it only from originInits. The existing comment admits this: with a null collection the set stays empty, while the contents flags are still set. So a caller who gives only a primary origin gets an empty graph that claims to be computed, and a caller with extras silently loses the primary one.

I'll keep the primary id in a field, primaryOriginId, set in the constructor, and add it to originSet before merging the additional ids. I could try to read the id back from the base class, but I'm not sure the base exposes it in a usable form, so a local field is simplest. I expect the instance set to dedupe, which covers a primary origin that also appears among the additional ones, but I still need to confirm that. I'll also rewrite the comment. Tests should cover: a null additional collection giving a non-empty result rooted at the primary origin, additional origins plus the primary together, and the primary duplicated in the additional list.